The test helpers take the database connection string from the source tree's app.config. The program the tests actually run uses its own built configuration beside the tests, and tests/run points that configuration's database at the tests' own. So tests and program can talk to different databases. Both should always use the same one.

Right now `Connection()` loads `src/app.config` under `Root` and returns the first `value` element. `RunHere` copies that string into `dorlanix.My.MySettings.Default("Connection")`. But the start tests now run `dorlanix.exe` in a separate application domain with `dorlanix.exe.config` as its configuration file. The remote restart test also starts `dorlanix.exe` as its own process. Those runs read the built config beside the tests, not the source file. If tests/run rewrites only the built copy, the helper's `Db` queries and the program's writes go to different databases.

The fix is to read `dorlanix.exe.config` from `AppDomain.CurrentDomain.BaseDirectory`, the same path the start tests already use. Then every caller of `Connection()` sees exactly what the program sees. I still take the first `value` descendant, which assumes that config keeps the connection string first. That is worth a quick check against the built file. I'll also reword the comment in `RunHere` and document the helper. The existing database and bank tests should pass against the tests' database, which pins this down.